The binary save/load helpers in the Formatters namespace work, but they are hard to read and they make the build noisy. Streams are called `mm` whether they are file streams or memory streams, and the formatter is just `b`. Every catch block declares an exception variable that is never used, so the compiler warns about each one. I'd like these helpers tidied so each name says what it holds and the warnings go away. Callers must see no change: the same return values, the same files written, the same byte arrays produced.

There are four static helpers. One loads an object from a file. One saves an object to a file. The other two save an object to a byte array and load one back from it. Each follows the same pattern: it creates a `BinaryFormatter`, opens a stream, serializes or deserializes, and returns false from a `catch (System.Exception ex)` if anything throws. The stream is always named `mm`, including the `FileStream`s, which makes the file and memory paths look alike. The formatter is `b`. The `ex` variable is never read in any of the four catch blocks, so each one produces an unused-variable warning and suggests the exception is being looked at when it is not.

This is a naming and warning cleanup, not a behaviour change. I'll rename the file streams to `fs`, the memory streams to `ms`, and the formatters to `formatter`. I'll also drop the variable name from the catch clauses while keeping the `System.Exception` type. A clause with no variable catches exactly what it caught before, and each method still returns false on failure. I'm not adding logging or narrowing the exception types. That would change what callers can observe, and they currently rely only on the boolean result.

The control flow has to stay exactly as it is. In the byte-array `Save`, `ms` is assigned inside the try and read after it. That still compiles because the catch returns, so the stream is definitely assigned by the time the copy runs. The copy keeps using `GetBuffer()` with `ms.Length`, so only the written bytes land in `bufferData`, not the spare capacity. The file `Save` still uses `OpenOrCreate` followed by `SetLength(0)`, so an existing, longer file is truncated rather than partly overwritten. The explicit `Close()` calls inside the `using` blocks are redundant but harmless, and I'll leave them where they are.

No other code should need to change, since every renamed name is local to its method. A test should pin down round trips through both the file pair and the byte-array pair. It should check that loading a missing file or a corrupt buffer returns false. It should also check that saving a smaller object over a larger existing file leaves no trailing bytes behind.